The sync watcher loses events. When a file is deleted and then created again under the same path before a batch is reported, the new create is dropped because a create for that path already sits earlier in the batch. The backup then never sees that the file came back. Sequences like create, delete, create on one path should report two creates and one delete. The watcher should also release its file system watchers and mutex handles when it stops or finishes with them, so that repeated start and stop cycles leak nothing.

Both event handlers take a named mutex and search `_eventList` with `FindIndex`, looking for any entry with the same `FullPath` and the same `ChangeType`. They add the new event only when there is no match. That rule suppresses repeats across the whole batch. So for create, delete, create on one path, the second create matches the first and is discarded. The reported batch ends with a delete even though the file exists again.

What matters is the most recent event for the path, not any earlier one. I'll switch to `FindLastIndex` on the path alone and add the event unless that last entry has the same change type. Back-to-back duplicates, such as several changed notifications from one write, still collapse. A create after a delete survives because the last entry is a delete. Alternating change and delete cycles will now keep every transition, which is correct. The rename handler rebuilds the event before adding it, and it still keys on the incoming event's `FullPath` and `ChangeType`. I apply the same rule in both handlers so they stay consistent.

For cleanup, `Stop` currently only disables each `FileSystemWatcher` and clears the list, and a comment there notes they are never disposed. I'll dispose each one. Each handler and the reporting path create a new `Mutex` per call and never dispose it, so I add a `Dispose` after each `ReleaseMutex`. A test should write, delete and rewrite one file inside the watched folder, then wait for exactly two creates and one delete for that path before calling `Stop`.